Several labels in the generated Word report are wrong. In the row drawing, each row's item label can belong to a different observation than the one drawn in that row. Lengths shown in feet and inches always come out as 0' 0", whatever the real length is. When item names are converted between unit systems, every converted name reads "0.000" followed by the unit, instead of the converted value. The report should label each row with its own observation, show real feet-and-inch values for any length, and write the actual converted numbers with three decimals in any culture.

The row drawing code walks the sorted sequence to position each row, but it takes the label from `this.observations[index]`, which is the unsorted array. Once sorting has reordered anything, the text box beside a row shows another observation's name. The row already uses `this.sortedObservations` for what it draws, so the label should read `this.sortedObservations[index].ItemName`. That keeps text and graphics tied to the same element.

The feet-and-inch routine builds its text with `string.Format("0.0", length)`. That string has no placeholder, so the result is always the literal "0.0", and the parsing after it always yields zero feet and zero inches. It also sets up a second fault. The code looks up `NumberDecimalSeparator` from the current culture, and in a culture whose separator is not '.', `IndexOf` returns -1 and `Substring` throws. I want `"{0:0.00}"`. It formats the length through the current culture, so the separator that is looked up is the one that gets written. It always gives exactly two fractional digits, which the hundredths-to-twelfths scaling assumes. The custom pattern adds no group separators, so the integer part parses cleanly. A plain `"{0}"` would not do: whole values would have no separator at all, and single-digit fractions like "3.5" would be read as 5 hundredths. With two digits, 3.5 becomes "3.50", and 50 * 12 / 100 gives 6 inches. I need to update the comment example to match. Rounding to two places means something like 3.999 prints as "4.00". A value of .99 floors to 11 inches, so the inch figure never reaches 12. Negative lengths probably lose their sign when the feet part is "-0", and that still needs a look. A similar fake-feet conversion elsewhere in the project gets the same format so the two paths agree.

The two unit-conversion branches have the same placeholder mistake, `string.Format("0.000", number)`, so every rewritten `ItemName` is "0.000" plus the unit. Switching to `"{0:0.000}"` writes the converted number with three decimals. The stale comments that describe the literal output need rewriting too.

Tests should check four things. A sorted report should give each row its own label. A length of 3.5 should render as 3' 6", and a whole value such as 3 as 3' 0". Under a culture that uses a comma, the conversion should neither throw nor misparse. Converted item names should carry the real converted value rather than "0.000".